The paged listing of the monthly invoice summary loads every matching row from the database into memory before counting them and cutting out one page. As the view grows this gets slow and memory-heavy. Counting and paging should happen in the database, so only the requested page is fetched.

Right now the method builds a Dynamic LINQ query over invoicesmonthlysummaryview, applying the where and order-by strings. It then calls ToList, which materializes the whole filtered, sorted result. After that, totalCount comes from the list's Count property, and Skip/Take run in memory. The cause is simply that early ToList. If I keep the query as an IQueryable and call Count() on it, the count becomes a database aggregate. Skip(startRowIndex).Take(maximumRows).ToList() then sends a paged query, and DataToEntities still receives a list.

I'm not adding a cache or a separate count query by hand. Leaving the query deferred is enough, even though it now means two round trips: one for the count and one for the page. The yearly summary and action-waiting repositories have the same early ToList and need the same change. A test should check that totalCount still equals the full filtered count, and that the returned page matches the given start index and size under the requested ordering.